The notches on the prime event and tiered spender progress bars in the rewards item land in the wrong spots whenever the bar's parent is scaled, for example on different screen sizes or canvas scales. Each notch should sit at the right edge of its slice along the bar, with the last notch at the bar's right end, however the UI is scaled.

Right now both notch loops build each position by taking ProgressBarLeft.position, which is in world space, and adding Vector3.right times ProgressBarWidth*(i+1)/notchCount. ProgressBarWidth is probably a width in the bar's local units, so mixing it into a world-space offset only works when the parent's scale is 1. Under a scaled canvas the notches spread too wide or too narrow and stop lining up with the bar's right end. That breaks the spacing the comment describes, where 4 notches on 400 go at 100, 200, 300, 400.

My fix is to do the whole sum in the parent's local space and then convert it to world space once with ProgressBarLeft.parent.TransformPoint, starting from ProgressBarLeft.localPosition. That way the parent's scale and rotation apply to the offset as well as the origin. The other option would be to scale the width by lossyScale by hand. That is clumsier and ignores rotation. Both the prime event loop and the tiered spender loop need the same fix. This assumes ProgressBarLeft always has a parent. AddNotch should still get a world-space position, but I need to check that it treats it that way. A test should check that under a non-unit parent scale, the last notch lands on the bar's right end.